The player's frame pacing always runs at 60 fps, or whatever rate is set, and ignores the game's own Application.targetFrameRate when no rate is given. Its startup line also omits the port when none is configured, so it does not show which port is really used. The player should follow the game's rate by default and report the actual server port.

Today Frame computes its frame time as 1.0 / s_Settings.FrameRate. Settings defaults FrameRate to 60, so the game's own targetFrameRate never matters. I am making FrameRate default to 0, meaning "not set". Frame will then pick the first positive value among the setting, Application.targetFrameRate, and finally 60. That fallback chain also guards against a divide by zero or a negative rate. I read Application.targetFrameRate on every frame, not once at start, so a scene that changes the target later takes effect. Application.targetFrameRate is probably -1 when unset, which the "> 0" check covers.

The startup log currently appends ":port" only when Port is positive. ServerSetting now resolves a zero port to DefaultPort, so the log should print the same resolved port. The `System.Diagnostics` using becomes a Stopwatch alias, probably so that Debug means UnityEngine.Debug without ambiguity. Tests should pin three things. An unset fps with a targetFrameRate of 30 paces at 30. Neither one set gives 60. An explicit --fps still wins.